When an alerter address is built from a template, values taken from the contact, such as a name containing "&", "?", "#" or "/", can split or reshape the address instead of arriving as one parameter value. A "$" in a contact value is also mangled wherever tags are replaced. Link and image elements whose text is a relative address make the alerter fail instead of being skipped. The auto-start entry breaks when the program path or arguments contain spaces. Contact data should always come through as plain data, and such elements should degrade quietly.

Today `buildAlerterUrl` puts the tag values into the template with `replaceTags` and then passes the whole result through `Uri.EscapeUriString` before building the `Uri`. That call escapes spaces and some other characters, but it deliberately leaves reserved characters alone. So a contact value holding "&", "=", "?" or "#" stays a separator and changes the structure of the address. Once the values are inside the string, nothing can tell template separators apart from separators that came from contact data.

The fix is to escape each value as data at the point it is inserted, with `Uri.EscapeDataString`, and then hand the assembled string straight to `new Uri`. The final `EscapeUriString` has to go. Otherwise the "%" signs produced by the per-value escaping would probably be escaped a second time. The `Uri` constructor still takes care of the literal template parts. `replaceTags` is shared by other callers and already has a boolean parameter. Rather than add another parameter and touch every call, I set an instance flag, `_escapeTagValues`, just around the URL call and clear it right after, so other callers keep getting raw text.

The same replacement loop has a second problem. `Regex.Replace` reads its replacement string as a pattern, so "$1" or "$0" inside a contact value is taken as a substitution reference. Doubling every "$" makes the value go in literally. When escaping is on, "$" has already become "%24", so the doubling only matters for the non-URL uses. The removal of the quoted caller-number marker afterwards compares against "0" or blank. `EscapeDataString` leaves both of those as they are, but that comparison still needs a look to confirm it reads the value I now produce.

For the hyperlink and image elements, the check uses `IsWellFormedUriString` with `UriKind.RelativeOrAbsolute`, but the code then calls `new Uri(string)`. That constructor rejects relative strings, so a well-formed relative path passes the check and then throws. Tightening the check to `UriKind.Absolute` makes those elements come out with no link or no image, which matches the existing null branch. Separately, the auto-start code joins the command-line arguments with plain spaces, which breaks any path containing a space. `quoteArgument` already does the right quoting, so I make it internal and use it from there.

Tests should cover several cases. A contact value with "&", "#", a space and "$1" must end up as a single escaped query value, and the template's own separators must be unchanged. The same value in non-URL text must keep its literal "$". An image given a relative address must produce no element, and a link given one must produce no link, instead of an exception. The Run value written for an executable path with spaces must be quoted, so the next logon starts the same command.